When a dialogue offers only an Ok button, such as the connection error shown after pressing Play Online while offline, pressing Escape should close it just as clicking Ok does. Keyboard users should not have to reach for the mouse to get past a single-button message.

The headless test host already covers the error path. Clicking PlayOnlineButton with no connection brings up PLAY_ONLINE_MENU_CREATE_SESSION_CREATING_ERROR_CONNECTING, and clicking BUTTON_OK clears it. Escape is probably not mapped to anything for this kind of dialogue yet, so the message stays open. When a dialogue has exactly one button, the answer to Escape is clear: it means that button. With several buttons Escape might instead mean cancel, so I would confine this behaviour to the single-Ok case rather than wire Escape to the first button of every dialogue. Where the Escape handling lives in the dialogue code still needs a look.

The test should reopen the same error right after the existing click-Ok step, send "key Escape", and assert that the screen dump no longer contains the message. It should then keep going into OptionsButton, which shows that Escape dismissed the dialogue without also backing out of the main menu.